The Z-offset pass over the solmelor G-code file is harder to read than it needs to be: the whole read/rewrite loop sits inside an extra nesting level that adds nothing to what the method does on a normal run. I want that section flattened so the loop reads top to bottom at one level, with the output unchanged. G1 lines with Z above 1 still get the offset, written with a dot and three decimals, and Z at or below 1 stays as is. Both files are still closed before the temporary file is deleted.

Right now the method reads `solmelorFileReader` line by line until `ReadLine` returns null. Each line is matched against `regexG1lines`. When a G1 line's Z value parses, using the en-GB culture, to more than 1, `zOffset` is added and the Z is rewritten in invariant "F3" format. Every line then goes to `solmelorZoffsetWriter`. All of this sits inside a try block, with a finally that closes the reader and the writer. After that comes a separate try that deletes the solmelor file.

I am lifting the loop out one level and putting the two `Close` calls straight after it. The matching, parsing, the `zNow > 1` condition and the replacement stay exactly as they are. On a clean run the output file should therefore be byte-for-byte the same, and both files are still closed before the delete step. That ordering matters, because the delete probably needs the reader's handle released first.

The one behavioural difference is on failure. If `float.Parse` throws, or a read or write fails partway through, the close calls no longer run on that path. The exception then leaves the method with the files still open. I need to check how the callers handle exceptions from this routine, and whether a later retry or delete on the same paths could trip over an open handle. A test should pin down the normal path: a G1 line at Z0.5 stays unchanged, Z1.250 with an offset of 1.5 becomes Z2.750, non-G1 lines pass through untouched, and the source file can be deleted afterwards.